The entity base class now uses new names for its two factory hooks: the one that builds an instance from a definition, context and key, and the one that builds an empty copy. MoAddressLicenseWorkEntity still overrides the old names, so it no longer compiles against the base. Its overrides must match the new hook names. Otherwise the base keeps building this entity as its own type.

MoAddressLicenseWorkEntity overrides CreateWith to return a new MoAddressLicenseWorkEntity from od, apartment and pkValue. It also overrides CreateCopy to return a new instance built from base.DataName. The base class probably now declares these hooks as CreateInstance and CreateEmpty. Until the names match, an override keyword on CreateWith or CreateCopy points at nothing, and the build fails. The sibling entities (MoDepartmentEntity, MoAddressEntity, the Fies level and licence entities, DictionaryBaseEntity) are moving to the same names, so this class has to follow.

The fix is just a rename of both overrides, with the bodies left as they are. Keeping base.DataName in CreateEmpty means a copy still carries a name set through the protected constructor. This class does not reference the old Caldanix.Organizations namespace in the lines here, so probably no using change is needed, but that is worth a look. Nothing in this class is new behaviour to test. The build succeeding is the real check. A test could still confirm that loading by key and creating a copy both return MoAddressLicenseWorkEntity with the same DataName.